The mailbox placement block is the same logic copied across many gate pattern classes (MOF1F, MOF1G, MOF2F, MOF2G and others). Each copy names its local variables differently: yskrzynka, yy, Y, ys2Skrz, ypom, xpom, sk, skrzynkaPocztowa and so on. That makes the copies hard to compare and review side by side. The wanted outcome is consistent names in every copy, with placement behaviour left exactly as it is.

In this MOF1F block, a SkrzynkaNaListy is built and its Y starts at PktWstaw.Y + odsunYGora + DRamy. For H above 1500 and up to 1700, Math.Max pushes it down so its bottom meets p6's top edge. Above 1700 it moves below p6. X comes from WyznaczXPolozeniaSkrzynka, and the point goes to pktWstawienia. The sibling classes do the same thing under other names. Because of that, a reviewer can't quickly confirm that the thresholds and the Math.Max clamping really match. I want one vocabulary everywhere: skrzynka for the object, ySkrzynki and xSkrzynki for the coordinates. Here that means renaming yskrzynka and xskrzynka. This file already calls the object skrzynka.

I'm choosing a pure rename over pulling the block into a shared helper. The copies differ in the reference profile (p6, profilPoziomyLewy, ppion2, rwyp), in the X start (xRamy + DRamy against PktStartBrama.X + wspKier*DRamy) and in the optional extra argument. A helper would need its own review, and I'd rather keep behaviour obviously unchanged. The risk is a missed occurrence or a name clash inside the method. The compiler catches a missed rename, but I should still check for an existing ySkrzynki or xSkrzynki in scope. Output should be identical, so the useful tests are existing ones that check the mailbox insertion point around H = 1500 and 1700.